When a stock chart with high/low/close (or open/high/low/close) error bars is converted, error bars already gathered for the chart's series can be lost, and the bars may not land at their expected positions. All error bars should survive conversion, each at its intended slot, so the saved chart matches the source.

In both stock-chart paths, once `seriesGroup.sib` is not empty, the code replaces `serieses.ErrorBars` with a fresh array: 3 entries in the high/low/close path and 4 in the open/high/low/close path. It then converts each present error bar with `ConvertErrorBars`, clears `errDir`, and stores it. The comment in the second path says these bars go to idx..idx+3, matching the value slots. A fixed-size new array throws away anything `serieses.ErrorBars` held before. It is also too short whenever idx is above zero, so the write could fail or the bar could end up in the wrong slot.

The fix is to stop reallocating and write into the existing `serieses.ErrorBars`. That array is probably allocated earlier at the full series count. I still need to check that it is always non-null and large enough before these blocks run, in both paths. A test should convert a chart whose stock group sits after other series (idx > 0) and also has ordinary series error bars. It should assert that every bar keeps its slot, with no missing entries and no exception.